The spawn method that picks a piece by `chislo` is cluttered. In each branch it copies the chosen prefab into a local called `name`, which hides the component's own `name` property and is confusing to read. It also casts and stores every spawned clone in a variable that is never used. Tidy this up so the code is easier to follow, without changing which piece spawns or where.

Right now `GoS` has five near-identical branches, one for each `chislo` value from 1 to 5. Each branch copies `name1`…`name5` into a local `GameObject name` and builds the position `10+SpawnX` on x. It moves the spawner's own transform there, then instantiates the local with a `(GameObject)` cast into `clone1`…`clone5`, and nothing reads those clones afterwards. The local `name` hides the inherited `name` member of the behaviour, which makes the code misleading. The casts and unused variables only add noise and may draw warnings about unused locals. I'll pass `name1`…`name5` straight to `Instantiate` and drop both the temporaries and the discarded result.

The five branches clearly invite folding the prefabs into an array indexed by `chislo`. But that would replace the separate public fields, which are probably assigned in the inspector, and it would force existing scenes to be reassigned. So I'm keeping the structure and only removing the redundancy. The behaviour should not change. For each of the values 1 to 5, the matching prefab spawns at the same position and the spawner still moves there first, and any other `chislo` value still spawns nothing. A check should confirm that each value instantiates the right prefab at `10+SpawnX` and moves the spawner's transform to that point.